Loading formula designators for a paint line fails when a colour's stored reflectance curves are all of a geometry the colour maths can't use. There is no usable curve, so computing the swatch colour breaks. Such colours should still load and show a white swatch, just like colours that have no reflectance data at all.

At the moment the designator loop picks a geometry, either sphere 8° included for sphere databases or 0/45 for the others. It passes that to GetReflectanceValuesFromReflectances and then calls GetNativeReflectances on the result without checking it. When none of a group's curves match the wanted geometry, the set probably comes back null, and the call throws. That aborts the whole paint-line load instead of affecting just the one colour. Before this block `rgb` already defaults to white for colours with no reflectances. The smallest fix is to guard the colour maths on the set being non-null and leave `rgb` untouched otherwise. The 16-point versus 31-point choice of maths stays as it is.

For the test I will reuse the existing attached database. I'll set every row in REFLECTANCES to a geometry value of 7, which neither path accepts, and then call GetFormulaDesignatorsForPaintLine for "Spring". The test should assert that all five designators still come back and that every one has a white colour, which proves no exception and no stray colour.